Interval-refreshed network links in KML files announce that their content has been downloaded too early. The NetworkDataDownloaded notification and the "finished download" console message appear as soon as the download is started, not when it ends. Anyone who reacts to that event, for example to redraw the layer, sees stale or empty content. The link's URL is also released for the next refresh before its download ends, so refreshes can overlap. The event should fire only after the content has actually arrived, and the URL should stay claimed until the download is over.

In the interval refresh path, the code starts an asynchronous block that awaits _kmlDownloader.DownloadKmlFileAsync(url, this) and logs any exception it throws. It does not wait for that block. Straight after starting it, the enclosing code writes the "Finished download" console line and raises NetworkDataDownloaded. Its own finally then removes the URL from _inProgress under _inProgressLock. Since nothing waits on the download, both the event and the release happen at once, while the download is still running. That is the bug.

The fix is to move the completion work into the asynchronous block. The console line and the event go inside its try, directly after the await, so they run only after a successful download. A failed download goes to the existing error log and raises no event, which fits the event's meaning. The release of the URL moves into a finally on that same block, so it runs whether the download succeeds or throws. I could instead block and wait on the task in the timer callback, but that would tie up the callback thread for the whole download. Moving the work into the block keeps the callback non-blocking.

The outer catch stays and keeps logging timer failures. It no longer releases the URL. If something throws before the block starts, the URL is probably left claimed, and that case still needs a look. For the test, I mock IKmlDownloader to return a task from a TaskCompletionSource that I control. I put the mock into the KmlFile's private _kmlDownloader field and set Reachability2 to online during Read. I wait until the downloader has been called once, then complete the download. In the event handler I record whether the download task had already completed, and the test asserts that it had.